Reading the LogOptions or LogDebug setting through this data access component always returns an empty string, even when a value is set. A get on either option should return the value the base implementation reports, so callers can inspect the current logging configuration.

ProcessSetting checks the option name through a chain of request.Matches calls. Names that match nothing fall through to the FTP client. LogOptions and LogDebug are passed to base.ProcessSetting, but that call's return value is thrown away, so the method returns whatever result already holds. The doc comment states it plainly: a get on these options returns an empty string, which presumably comes from result's initial value. Set requests probably work, since the base still receives the request. Only reads are broken.

The fix is to assign the base call's return to result in both branches, the same way the other branches presumably fill in result. I also need to update the summary comment so it no longer describes the discarded result. I'm not rerouting these options to the FTP client, because the base class is where they belong. A test should pin down that a get on LogOptions and on LogDebug returns the base's value, and that a set still takes effect.